The boss attack-range test builds its animation event from the hero's Animation "attack01" state. The boss's attack, though, is driven by the boss's own animation. The test should use the boss's attack clip, so that it checks the boss's attack as the game fires it.

In the boss test that checks the reach of an attack point, the AnimationEvent's animationState is currently taken from heroRoot's child Animation, indexed by "attack01". The event stands for the boss swinging at a BossAttackPointerTrigger. The test reads hero.status.hp, then places the hero just outside the trigger's _radius plus the agent's size. Borrowing the hero's clip is wrong. Whatever handles the event probably looks at the state it was given, so a hero state could make the test pass or fail for reasons that have nothing to do with the boss's reach.

I will look up the state through boss.GetRootGameObject().GetComponentInChildren<Animation>()["attack01"]. That is the object that actually plays the attack. I'll keep intParameter at 0, so it still picks _attackPointers[0]. I also want to add a short comment on the lobby-start test that says what that run stands for. The assertions stay as they are: the hp check for the out-of-reach hero should still pin down that no damage lands just beyond the radius.